Three problems in the sales-book PDF output need fixing. The header of the sales-book section says "Покупка за период" (purchases for the period), but it should say "Продажа за период" (sales). On the continuation pages drawn once per payment document, exempt amount 220 is filled on the wrong copy. Fields 140–210 show the value on the first page and leave later copies flagged. Field 220 does the opposite and shows the value only on the last page. It should behave like the other amounts. A payment document with no number can also end up passing a null into the form instead of an empty value.

The first problem is in the heading block that prints seller, INN/KPP and period. It labels the period "Покупка за период". That block is part of the sales-book rendering: the seller line reads "Продавец" and the INN text refers to the seller. So the purchase wording is a copy-paste slip, and I only need to change the word to "Продажа". The surrounding lines stay as they are.

In ProcSection2, the loop runs i over the payment documents in ДокПдтвОпл and draws one continuation page per document, or a single page when the list is absent. Currency and amounts 140–210 pass i > 0 as the flag to AddFormTable, so their values appear only on the first copy. Field 220 (СтоимПродОсв) passes i != iCount - 1 for both its integer and fractional parts, so its value appears only on the last copy. The doc comment and an inline comment describe this as deliberate. Still, it makes one record's totals appear on two different pages whenever there is more than one document, and nothing about field 220 suggests it belongs at the end. I'll switch both calls to i > 0 and drop the inline comment.

I'll also rewrite the summary so it says 140–220 are unflagged only on the first copy. I'll remove the sentence about 220 using iCount - 1. With a single document, i is 0 and iCount - 1 is 0, so the old and new flags agree. The only visible change is for records with several payment documents. I should check whether iCount is still used elsewhere once 220 no longer reads it. It is probably still needed for the loop bound, so I'll leave it.

For field 120, pdtvoplNum comes from Helper.GetPropValue<string> on the i-th document. If that document has no НомДокПдтвОпл, the helper can presumably return null. The outer conditionals guard against a missing page, a missing list or a list that is too short, but not against a present element with a null number. The number is then split at 172 characters before drawing, so a null there is a risk. Coalescing to string.Empty matches how стоимОсв is already handled a little further down.

The date, pdtvoplDate, has the same shape. I'm leaving it alone for now. Whether the date path tolerates null still needs a look before I touch it.

The double strs7.Count() > 1 check in the fractional part of 220 is redundant but harmless, and I'm not widening the change for it.

Tests should cover four cases:
- The sales-book header contains "Продажа за период".
- A record with two or three payment documents shows field 220 filled on the first continuation page and flagged on the later ones, the same as field 210.
- A record with one document shows 220 filled on its single page.
- A payment document whose number is absent renders field 120 empty without throwing.